The connected-component filter that should keep large blobs keeps none of them. The second condition uses the orientation feature with bounds of 200 to 10000, which an angle never reaches. Large components with a suitable vertical extent should pass so that later processing has regions to work on.

Right now `SelectShape` runs on `ho_ConnectedRegions` with "area" and "phi" joined by "and", with minimums 100000 and 200 and maximums 9999999 and 10000. In HALCON, "phi" is a region's orientation in radians, a small value within ±π/2. It can never fall between 200 and 10000, so the "and" rejects every component and `ho_SelectedRegions` is probably always empty. The bounds of 200 to 10000 only make sense as pixel lengths. That suggests the intent was a size check, so I'm switching the feature to "height", the bounding-box height in pixels. I keep the bounds, the "area" limits and the "and" operator as they are, and I update the comment to match.

I could instead rescale the bounds to radians, but an orientation window of that width makes no sense next to an area filter. "height" measures the axis-aligned box, so a tilted part's height changes with its angle. I accept that. A test should show that a filled region with area of at least 100000 and height in range is kept, and that one shorter than 200 pixels is dropped. I also still need to check that the code after `ho_RegionIntersection1` handles regions that now actually come through.